Tidy two small style problems in the animation source class. The TimeBase assignment in the constructor is indented with spaces, while the rest of the file uses tabs. The default file stream provider's lambda uses an awkward verbatim parameter name. The cleanup should make the code consistent and easier to read, with no change in behavior.

The constructor sets UseAlpha, ImagePath and TimeBase. The TimeBase line uses two spaces in place of the third tab that the surrounding lines use, so it lines up differently in any editor whose tab width isn't two. The FileStreamProvider getter lazily falls back to a lambda that opens the file read-only with FileShare.Read. Its parameter is written @file. The @ prefix is legal but serves no purpose here, and "file" reads oddly next to the FileStream call. I'll rename the parameter to path, which matches what the delegate receives. Because it is only a lambda parameter, the rename is purely local and no callers need to change.

Both edits are cosmetic. The lambda still opens with FileMode.Open, FileAccess.Read and FileShare.Read, the ??= caching of _FileStreamProvider is unchanged, and the setter stays as it is. A new test isn't justified. The existing behavior of opening the default provider and of overriding it through the setter should keep passing unchanged.